Several test classes (geosounds, sound courses, listening, sharing) each carry their own private copy of the same helper that simulates a CButton click by raising a game event. The copies drift, for example in parameters and comments. One shared helper should serve all of these tests.

Today GeoSoundTests defines a static Raise(GameEventType, string, dfControl = null) that builds a GameEvent and hands it to CEvents.instance.Raise. SoundCourseTests and SharingTests have the same helper. ListeningTests has a version without the control argument. Each class but GeoSoundTests also documents it differently. Nothing is wrong in how these behave, but four copies of one behaviour will drift further.

I am putting a single public static Raise on App, since every test class already uses App. It keeps the optional control parameter, so ListeningTests' two-argument calls still compile. Because App has no EVENTS using, the types inside it need full qualification. Each test file adds `using static App`, so existing Raise calls resolve without any edits at the call sites. The local helper has to go from every file, or it would shadow the shared one. SharingTests' alias E for GameEventType still matches the parameter type. Running the existing test suites unchanged is the check: they should pass as before.